Some files in the recognition learning solution still carry using directives for namespaces they no longer reference, such as QualityChecker, PDFExtraction, Faksimile.Pdf and AF.Core.Services.Data. These stale imports hide the file's real dependencies and tie it to assemblies it does not use. They should go, without changing behaviour.

The file in the valreza.Recognition.LearningSolution namespace imports valreza.CaptureThis.Common.Recognition.QualityChecker, valreza.Learning.Core.IServices.PDFExtraction, valreza.Learning.Domain.Faksimile.Pdf and valreza.AF.Core.Services.Data. As far as I can tell, nothing in the body uses a type from any of them. Other files in this cleanup are also dropping unused imports. An unused using costs nothing at runtime, but it makes the file look as if it depends on PDF extraction and data services when it does not. That matters if those namespaces are meant to leave the project's references later.

I will remove only those four directives and leave the remaining imports as they are. The risk is an extension method or type that resolves only through one of these namespaces. I still need to check for that before committing, and the compiler will report it if I miss one. The other edge case is an ambiguous name that is only resolved today because of an extra import, but dropping imports cannot create a new ambiguity. No behaviour changes, so no new test is needed. A clean build of the project, with the existing tests still passing, is enough to confirm it.